The in-game run is missing several pieces of the HUD and run flow. Steering snaps straight to full left or right, where it should ease toward the held side and drift back after release. The HUD panel does not tilt with the steering. No sector-end marker shows where the current sector finishes. The "quest completed" notifier never appears during a run. The warp gate stays shut on later runs once it has been passed. A daily-reward booster gives no head start.

Steering should come from touch alone: holding the left or right half of the screen steers that way. Each of the other pieces should work as described above.

Right now `UpdateSteering` in `InGameStateMachineController` builds a direction of exactly -1, 0 or 1 from touches. Arrow keys also steer: a key press sets `keyDirection` and keeps it for `keySteerDuration` seconds unless a touch is active. `SetSteering` passes that raw value to `shipController.Turn` whenever it changes. The status argument (2 left, 1 right, 0 none) is worked out from the value itself. The result is a hard step in the ship's turn input.

The prototype's axis behaved differently. It eased toward the held side at 5 a second and back toward 0 on release. That smooth value is also what a tilting HUD panel needs.

My plan is to drop the key pulse entirely, along with `keySteerDuration`, `keyDirection` and `keySteerTime`. `UpdateSteering` will then lerp `steerDirection` toward the touch direction by `Time.deltaTime * 5`. I considered keeping keys as a second input source. That would leave two timing models fighting over one eased value, and touch is the real input anyway.

Because the eased value is no longer -1, 0 or 1, the status can't be inferred from it. `SetSteering` will therefore take the status explicitly, computed from the raw held direction. This means that right after a release the status is 0 while the value is still drifting back. The pause path, which today clears `keySteerTime` and calls `SetSteering(0f)`, becomes `SetSteering(0f, 0)`, so pausing still snaps steering to neutral.

One consequence needs a look. While the value is easing it changes every frame, so `Turn` is called every frame, and each call restarts the ship's turn speed ramp. I need to check that the ship controller behaves sensibly under that.

The HUD tilt goes in a `FixedUpdate` that runs only while `isGameStarted` and passes `steerDirection` to a new `RotateInGamePanel` on the state controller. The sector-end marker gets a world position each `Update`. That position is `startPosition + sectorStartDistance + levelController.model.sectorLength` on the z axis, which is the end of the current sector ahead of the ship. The marker is animated in when the run starts.

The quest notifier should show only once per run, guarded by a new `isQuestShown` flag. There is one edge case: a quest that is already met when the run begins must not pop the notifier on the first frame. So at run start I'll seed `isQuestShown` from `QuestManager.IsCurrentQuestMet()`, checked after `GameManager.Reset()`.

The warp gate disables itself once passed, so `WarpPoint.EnableWarp(true)` has to be called at each run's start. After enabling control, if `DailyRewardManager.useBooster` is set, I'll call `shipController.PlayHeadStart()`. I also still need to confirm that the booster flag is consumed elsewhere.

Other code has to change alongside this. The state controller needs pass-throughs for `ShowQuestCompleted`, `DisplayEndText`, `AnimateEndText` and `RotateInGamePanel`, each backed by its view. Scripted tests that steered with short touch bursts now travel a different lateral distance because of the easing, so their frame counts and seeds probably need retuning.

Tests should pin down a few things:
- After a sustained left hold, the `InGamePanel` pose shows the tilt.
- The sector-end marker's anchored position moves down the screen as the ship approaches the exit point.
- A held-left run still flies wide of the pad and ramp.
- The invincibility and orb-row scenarios still line the ship up with their targets under the eased steering.